The two nested ad listener classes inside MSDManager, one for reward video loading and one for reward ad interaction, keep their reference to the owning manager under the name `example`. That name reads like a leftover from sample code. In a production manager it hides what the object is: every state change and reward count update reads as if it touched some demo object. Please give the stored reference and the constructor parameter a name that says it is the owning MSDManager. Ad loading, showing, state changes and reward counting must behave exactly as they do now.

Each listener, RewardVideoAdListener and RewardAdInteractionListener, takes an MSDManager in its constructor and stores it in a readonly field called `example`. Every callback that uses that field does it for one of two jobs. Most call SetCurrentState with a LOADING_STATE value. The close and reward-verify callbacks also increment `rewardAutoIndex` on it. So the field is the listeners' only link back to the manager whose state machine they drive, and the name `example` says nothing about that.

The fix is a plain rename. I will call both the field and the constructor parameter `manager`, so the field declaration, the parameter and the `this.manager = manager` assignment all agree. I keep the `this.` qualifier because the parameter and field share a name and the assignment needs it. I considered dropping the stored reference and going through the Singleton's instance accessor. That would quietly change which object the callbacks touch if the passed instance and the singleton ever differ, and it goes beyond what was asked. Keeping the reference and only renaming it leaves behaviour identical.

The rename covers every use inside both classes. In the load listener that is OnError, OnRewardVideoAdLoad and OnRewardVideoAdCached. In the interaction listener it is OnAdShow, OnViewRenderFail, OnRewardVerifyFail, the close callback, OnVideoComplete, OnVideoError and OnRewardVerify. In the close callback and OnRewardVerify both sides of the `rewardAutoIndex` increment have to change. The static `rewardVideoAdLoadSuccess` flag is reached without any instance, so it is unaffected. The comments about which callback sets that flag and how reward steps are counted stay as they are.

One thing needs checking before I trust the new name. Nested classes can see the outer class's members, so a static or otherwise reachable member already called `manager` on MSDManager or its Singleton base would now be shadowed inside these listeners. I'll search the class and its base for that identifier. I also need to look at where the listeners are built. Positional arguments are unaffected, but a call that passes the constructor argument by name (`example:`) would break and need updating. I expect the calls are positional, but I haven't confirmed it.

I am deliberately leaving everything else alone. That includes the misspelled LOADING_ERROR_STTAE enum member, the toast and log messages, and the order of state changes in each callback. Those belong to separate changes, and mixing them into a rename would make it harder to confirm that behaviour hasn't moved. Nothing here changes any public API, since both listener classes are private and sealed.

No logic changes, so what mainly needs verifying is that the project compiles with no leftover references to `example`. If there is a test harness that can drive the listener callbacks, it should pin down the existing contract. Invoking the load listener's error, load and cached callbacks should move the manager to the error, down and loading-OK states, and only the cached one should set `rewardVideoAdLoadSuccess`. On the interaction side, show should set SHOW_ING. Close should raise `rewardAutoIndex` by one, clear the flag and set SHOW_CLOSE. A reward-verify call should raise `rewardAutoIndex` by one for either argument value. Those assertions would hold before and after the rename, which is the point.